Message IDs are scattered across several naming schemes: MessageId constants, integer-cast MessageType values and GameEvents. As a result, posters and observers can disagree on an ID, and the inventory UI may never react when a mechanism is picked up or placed. Every message should go through one consistent set of IDs.

This UI component subscribes in Awake to MessageId.MECHANISM_PICKED_UP, calling SetAttribute with the NodeMechanismBehaviour. It also subscribes to MessageId.MECHANISM_PLACED, calling UnsetAttribute. The trigger that actually posts these events is moving to the unified MessageType names: AddMechanismToInventory when a mechanism is taken, and ApplyMechanismFromInventory plus ClearInventroy when one is applied. If this file keeps the old IDs, it probably stops hearing those posts. I switch it to MessageType.AddMechanismToInventory and MessageType.ApplyMechanismFromInventory. I keep the same handlers and payload types, so the generic MessageKit<NodeMechanismBehaviour> observer still matches the typed post.

OnDestroy has to remove observers under exactly the same IDs, or the handlers leak. The sibling inventory animation also listens to ClearInventroy. Whether this component should do the same still needs a look, but I leave its behaviour unchanged. The misspelling in that name belongs to the shared enum, so I use it as it is. A test should post AddMechanismToInventory and check that the attribute is set, then post ApplyMechanismFromInventory and check that it is cleared.